Opening the media gallery for a text-media row changes that row's id on the caller's item. The row is listed with its text part's id negated, and the gallery flips the sign on the item itself. Opening the gallery a second time from the same row flips it back, so thumbnails, the used/older-version flags and uploads then point at the wrong part. The row also no longer matches the id it is listed under. The gallery should always work on the real part id and leave the caller's item untouched.

Today the gallery control's constructor stores the MyWorksItem it is given. When the item is text media, it then sets priemonePart.Id to its own negation. Everything after that reads _priemonePart.Id as the part id. That covers the PartId put on upload data, the part id passed to MultipleMediaDownloadForm when thumbnails are fetched, and the context queries on PriemoneParts, DocFiles and DocMedias that work out the last version and the used flags. The existing comment already admits the problem: the change is made on the caller's object, so a second control built from the same item flips the sign back.

The cause is that a local translation is written back onto shared state. The listing gives a text-media row its text part's id negated, probably so it does not collide with other rows. The gallery needs the positive id. Because the conversion lives on the item, it is not idempotent across constructions. After one gallery is opened, the row no longer carries the id it is listed under, and anything that looks the row up by id afterwards can miss it.

I want the conversion to happen once, locally, and never touch the item. A readonly int _partId works: -priemonePart.Id for text media, otherwise priemonePart.Id. The item stays as the caller passed it. Each control computes its own id, so building any number of controls from one item gives the same result. I considered cloning the item and negating the clone. That carries the whole object along only to fix one number, and it still invites someone to read the wrong Id later. A separate field states the intent directly. I keep _priemonePart itself because the rest of the control still needs the item, and the null check before the context lookup stays as it is.

Every place that uses the id as a part id then has to read _partId: the upload's data.PartId, the MultipleMediaDownloadForm call, and the three context lookups. I still need to search the rest of the file for any other _priemonePart.Id that means the part id rather than the listed row id, and decide for each one. Non-text media is unchanged, since _partId equals the item's id there. While I am in the file I also drop the using directives that nothing here refers to any more, such as the InfoForms, Properties, DocData and SYVORA data-management namespaces. That is cleanup only.

There is an edge case around reads from the item after construction. Before this, any code reading priemonePart.Id after construction saw the negated, positive value for text media. If some caller relied on that, for example by reading the item's Id once the gallery was open, it would now see the listed, negative id. That is the intended behaviour, but the callers that build this control need a check to confirm none depended on the mutation.

A test should build the control twice from the same text-media item. It should check that the item's Id is identical before and after both constructions, and that both controls pass the positive part id to the download form, the DocFiles and DocMedias queries, and the upload's PartId. A second case with a non-text-media item should show that the id passes through unchanged.